In UIImage, the code that resizes an image element to fit its loaded texture uses the unclear local names neW1 and newH1. They hide what the math does and make the aspect-ratio resize harder to read and review. The names should describe the values, and the behaviour must stay exactly the same.

The resize path divides rescaleObject.sizeDelta.x by loadedTexture.width to get the factor that maps texture pixels onto the element's current width. It then multiplies loadedTexture.height by that factor and subtracts the current sizeDelta.y, which gives how much the height must change. That amount goes to ResizeByY. The comment above already says this, using the example of width 540 for a 1080x720 texture, which gives 360 minus the current height. The names neW1 and newH1 don't match it. "newH1" reads like an absolute new height, but the value is a difference, and "neW1" looks like a typo for a width when it is really a ratio.

I'll rename them to widthScale and heightDelta so they line up with the comment and with what ResizeByY gets. The rename is local only: no signatures change and nothing outside this block refers to these variables. I'm not adding tests, since the arithmetic and the call stay identical. A check that a 1080x720 texture at width 540 still ends up 360 tall would hold both before and after the rename.